In the salary payments form, clicking a payment row and then choosing a different employee clears the inputs. The clicked row's id stays loaded, though, so pressing Delete afterward can still remove a payment that no longer appears to be selected. Changing the employee should fully drop the loaded row.

Right now txtKarkonan_EditValueChanged clears the amount, date and notes, reloads the employee's payments and total, and re-enables Save. Its own comment says IDHDastmozd is not reset, and the key handler probably acts on that field. So after a row click followed by an employee change, Delete still targets the old payment. The fix is to zero IDHDastmozd inside the employee-changed handler. That creates an ordering problem. The row-click handler currently sets IDHDastmozd before assigning txtKarkonan.EditValue. That assignment raises the handler, which would now wipe the id. So the id assignment has to move below the employee assignment, alongside the fields that already sit there for the same reason. I update that comment too.

In the test, I click row 0 and switch the employee to reza. Then I send a Delete key through OnKeyDown by reflection and assert that no confirmation prompt comes up. After switching back to ali, the total has to remain 7000000, which shows nothing was deleted. The existing row-click edit path that follows in the test checks that clicking a row still loads its id.